The completion callback passed to PanelEasingMove.PlayToMove can fire more than once for a single move. Someone waiting on "movement finished" should hear about it exactly once, when the move ends. Later frames, including while a different easing component on the same object animates it somewhere else, must not fire it again. Repeated calls make dependent code, such as menu transitions and scene loads, run twice.

The existing test records completion in a bool. It sets moved to true in the callback, asserts false after 14 frames and true after 20 more. A bool can't tell one call from many, so a component that keeps invoking the callback after reaching its target, or invokes it again when its state is touched later, passes the test. The same test then runs another component, es, on the same RectTransform for 30 frames. That brings anchoredPosition.x back to 0 and leaves es enabled. This is exactly the window where a stale or re-armed completion path in PanelEasingMove could fire again. The likely cause is that the callback or the "playing" state isn't cleared once the move completes. I still need to read the update loop to confirm which. The fix belongs in the component so that the callback is consumed on first use. I don't want every caller guarding against duplicates.

For the test, I'll switch moved to an int counter. I'll assert 0 mid-move and 1 right after completion. After the 30 frames of the other easing, I'll assert it is still 1, which pins down that nothing re-fires later. The mid-move range checks on position, size, rotation, scale and alpha stay as they are, as do the final-value checks. Other components with finish callbacks, and sequences like the splash-to-title load, probably need the same fire-once guarantee and their own count-based checks.